When a battle tank change request from the task detail screen fails, the success listener stays registered after the screen closes. A later success event then reaches a destroyed screen. The listener should be dropped whenever this screen is destroyed, so events never reach a screen that no longer exists.

Right now the screen sends the change request, shows loading, and registers OnPlayerChangeBattleTankSucess for ChangeSelectBattleTankSuccess. The existing comment says the handler is removed only after a success event with one argument. So a failed change, or a success that carries a different argument count, leaves it registered. If the screen is then closed, the event manager keeps a handler bound to a destroyed MonoBehaviour. Any later success event, probably from another screen, would call into it and may trigger GoBattle on a dead object.

I'll add an OnDestroy that calls UnReg for the same event and handler, and I'll update the comment to match. I'm not trying to guess every failure path and unregister there. Tying cleanup to the object's lifetime covers failures, timeouts and early closes in one place. The one edge case is that UnReg might run for a handler that was already removed or never registered. I still need to check that the event manager tolerates that. A test should destroy the screen after a failed change, raise the success event, and confirm the handler does not run.